The file-transfer code in the gateway uses local variable names that say the wrong thing, which makes it slow and error-prone to read. A string that only holds the "N bytes of M transferred" progress text is named as if it were a system path. A per-file loop variable has a typo ("Filenfo"). The destination path is called a mailslot path even for ordinary files and folders. A copy's byte count is called "extra" bytes. Some comments still carry an unexplained "$790" marker. I want clear names and comments here, with no change in behaviour.

The method that handles incoming tokens declares a string called strRelativeSidexisSystemPath near the top. Its only visible use is to build the progress message passed to UpdateProgress: the transferred and total byte counts, plus "Transmitting" and the token id. The name says "relative system path", so anyone reading the code expects a path and looks for where it is joined to a directory. I will rename it strStatus, because that is what it holds. Before I do, I still need to look at the rest of that method, between the declaration and the copy step, to be sure the old name has no other use. I also need to be sure nothing else in that scope is already called strStatus, or the rename will not compile.

In ContributeSlidaDirectory the file loop names its FileInfo slidaFilenfo, which is a typo for slidaFileInfo. The path it builds with Path.Combine(ddi.FullName, ...) is called destMailslotPath, but it is just the target path for a file or subfolder under ddi. The value returned by CopyFile goes into nExtraBytes and is then added to _TransferredBytes and checked for zero. That value is the number of bytes copied, not extra bytes, so I will call it nCopiedBytes. The destination becomes destPath, and the loop variable gets the correct spelling.

I am only renaming and leaving the structure alone because the logic is not the problem. Every use of each local sits within a few lines, so a rename can be checked completely by reading. A larger rework of the copy-and-progress code could easily change when UpdateProgress fires or how _TransferredBytes is counted, and that is not what I am after. The "$790" prefixes in the two comments about limiting bandwidth mean nothing to a reader, so I will drop them and keep the rest of the comment text as it is.

One scoping detail: destPath is declared in both the file foreach and the directory foreach. That is fine in C#, because each loop body is its own scope. The old code already reused destMailslotPath the same way. Inside the catch block, the retry trace message and the second CopyFile call refer to the loop variable and the destination path, so they must be renamed as well. If I miss one, the code will not compile, so it will not silently fail. The same goes for the readonly-attribute check and for the zero-byte diagnostic, which uses the FileInfo's FullName.

Nothing outside these two methods should be affected. All the renamed names are locals, and no field, parameter or signature changes. UpdateProgress, CopyFile, _TransferredBytes, _TotalSLIDABytes, m_lMaxBytesPerSecond and m_nRetransmitTimeout keep their current uses. The trace strings and progress messages keep exactly the same literal text, so any log parsing or UI that shows them sees no difference.

Since the behaviour should not change, the main check is that the project builds without warnings about unused or shadowed variables. Existing tests of the transfer path should pass unchanged. If there is a test for ContributeSlidaDirectory, it should confirm three things: files and nested folders end up at the matching destination paths, _TransferredBytes grows by the size of each copied file, and the progress text still reads "bytes of ... transferred." followed by the file name. That shows the renamed variables are wired to the same values as before.